The host-mode start of the program has lost its test coverage now that the panel tests share a single ordinary start per process. Nothing checks that a host start hides the menu and the status bar, draws the window without a border, and opens one view per configured camera. The hosted test run should also use all CPU cores, and its close-the-exe-last ordering should keep working.

The hosted fixture sets up the program the way a host launch does. It sets showMainForm, turns FixModelDataBase off and sets currentCameraNum to 2, then starts frmMain on its own UI thread. It never sets cpuUsage, so whatever the loaded user config holds is applied. A value of 30 or 60 pins the whole test process to one or two cores, which slows everything and probably makes the timing-based waits flaky. I am setting cpuUsage to 100 here, as the panels fixture already does.

The TestCaseOrderer attribute takes a type name and an assembly name. These host tests probably build into their own assembly, PririRa.HostTests, so that the host start gets its own process. If so, the assembly name must change to match, or the orderer that runs the close-exe test last is never found. I still need to confirm the project's actual assembly name.

Host-layout assertions can no longer be written by starting a second frmMain with host arguments. The test process now holds only one start, so those checks belong on the hosted fixture. The new test asserts four things. The 菜单ToolStripMenuItem is not visible. FormBorderStyle is None. FfrmStatusBar is hidden. FCameraViewList has exactly two non-null entries, which matches currentCameraNum. The control properties are read through P.OnUi because they live on the UI thread.